In the troubleshooter licence activator form, the local variable that holds the text box the activate button is placed under has an unclear name, `lastTopControlTyped`. It should be renamed to say what it holds, so the layout code reads plainly and matches its comment.

The layout code picks the text box that ends up last on screen. That is `txtValidUntil` when `Mode` is `TroubleshooterLicActivatorMode.LicenseActivation`, and `txtLicActivationCode` otherwise. It then sets `btnActivate.Location` from that box's `Bottom` plus its bottom margin plus the button's top margin, and stretches the button to the client width. The comment above it already says "last visible text box", but the variable is called `lastTopControlTyped`. That name is unclear and does not say it is a text box or that it is the lowest visible one.

I'm renaming it to `lastVisibleTextBox` so the name matches the comment. Both uses in the position calculation change with it. This is a pure rename of a local, so no other code has to change, and the button's placement and width stay exactly as they are. No new test is needed beyond confirming the form still builds and lays out the same in both modes.